The dialog listing what could not be carried over when a task's parameters became stored process parameters now lives in a different namespace, so this UI file's reference to the old one is stale. Its background worker should also report the dialog's answer as a Notification.EDialogResult, not a Windows Forms DialogResult.

This file still imports GARRETRA.EG.StoredProcesses.UI.Misc. That namespace has been renamed to GARRETRA.EG.StoredProcesses.UI.Utility_Dialogs, so the import now points at nothing. I'll drop it. I still need to check that the dialog types used here resolve through another import, such as Utility_Dialogs or the enclosing GARRETRA.EG.StoredProcesses.UI namespace, and add one if they don't. In the worker handler that calls dialog.ShowDialog, e.Result is set to dialog.DialogResult, the WinForms enum. Whatever reads e.Result probably expects Notification.EDialogResult, since that is the notification layer's own type. A boxed value of a different enum type is fragile to unbox or compare.

I'll convert at the point of assignment, casting through int to Notification.EDialogResult. I prefer this to changing the consumer, because it keeps this handler's result type consistent with what the notification layer expects. The catch is that the cast keeps the number, not the name. It only works if EDialogResult's underlying values line up with DialogResult's (OK, Cancel and so on), and that still needs a look. A test should show the dialog and check that e.Result is a Notification.EDialogResult carrying the matching OK or Cancel value.